In the notification generation code, the local variable holding the patient therapy data access object is named `patientTherapyDataDready`, which looks like a typo and does not describe what it holds. Readers may stumble over it. It should get a clear name that matches its type, and behavior must stay exactly the same.

The method resolves "PatientTherapyDataDataAccess" from DIContext and casts it to IPatientTherapyDataDataAccess. It uses that object twice: once to call IsCMSComplianceTestRequired(patientId), and once to call UpdateBest30DayPeriod when both best30DayStart and best30DayEnd have values at or above Utility.MinSqlDateTime. The local holding it is called `patientTherapyDataDready`. That name is unclear, probably a garbled "data ready", and it hides the fact that the object is a data-access component. I'm renaming it to `patientTherapyDataDataAccess` so it mirrors the interface and the DI key, which is the naming the surrounding code already suggests.

This is a pure rename inside one method. The local can't be referenced from outside, so no other file needs to change. Both uses have to be updated together, or the method won't compile. Nothing about the DI lookup, the cast, the conditions, or the arguments passed to UpdateBest30DayPeriod changes. No new test is needed. The existing CMS compliance notification tests, if there are any, should still pass unchanged. That includes the path where UpdateBest30DayPeriod is called only when both dates are valid.